The academy test for promoting a prospect does not exercise the real academy. It takes a young free agent, marks him as a user youth by hand, and reloads the youth list. Its comment says nothing in the game ever fills the academy. The test should instead cover the actual yearly intake: on the last day of May the academy gains one youth per level of the club's academy. A promoted prospect should sign a one-year pro contract and leave the academy, and the following May should bring a fresh intake without errors. This matters because the intake is otherwise untested.

Today the test picks the first player with no club and age under 19, calls SetAsUserYouth on him, and calls YouthManager.Load, so the academy list always holds exactly that one player. That proves the promotion flow from the card, but not that the academy is ever filled during a career. I want the prospects to come from the game's own intake. So the test sets the date to 30 May 2020 with DateManager.SetDate, skipping the season days before it, and uses TestGame.AdvanceTo to reach 31 May, when the intake should happen. I check that the academy scroll list holds club.YouthLevel entries rather than a hard-coded 1.

Because the prospect is no longer chosen up front, I take him from the opened card's _player. I assert he is 17, which pins the age the intake is expected to give. The rest of the promotion checks stay as they are: the renew button is not interactable, OnClickRenewContract is pressed, he is removed from YouthManager._youthPlayers, the one-year contract ticker tape is pending or showing, and the hub returns to the home screen.

I also want to cover the next year, since a single intake could pass even if later ones break. So I jump to 30 May 2021 and advance to the 31st. The academy should then hold 2 * club.YouthLevel - 1 youths, which is the previous intake minus the promoted player plus a new intake. I count only non-null entries, because the list may keep null slots after a removal. That count assumes the academy level is unchanged between seasons, which I should confirm. Finally, Engine.Exceptions must be empty so a failing day tick cannot pass unnoticed. I also rename the test and rewrite its comment so they describe the May intake.